When a result in a drug panel or numeric drug panel row is edited in the results grid, it gets tied to the wrong result id if the grid is sorted or filtered differently from the underlying results table. Edits should always reach the result shown in the edited row, whatever its display order.

In the cell-edit handler, the DrugPanel and NumericDrugPanel branches read cr_rsid from dsResults.Tables["results"].Rows[e.Row - 1]. The old comment admits what this assumes: the grid row, minus the header, sits at the same index in the table. Once the grid is sorted or filtered, that index points at a different result, so nRow2 and n_Row2 pick up the wrong id. The same branches already use dr["cr_rsid"] for the returnDisplayableResult call. dr is probably the data row bound to the edited grid row, so the id is now read from two sources that can disagree.

I'll read nRow2 and n_Row2 from dr["cr_rsid"] as well, so both uses come from the same row. That is simpler and sturdier than mapping the grid index back to a table index. I'll reword the comment to match. Before relying on it, I need to check where dr is assigned, and the other result types may have the same index math. A test should sort the grid, edit a drug panel cell, and check that the stored cr_rsid belongs to that row.